Some local variable and parameter names in the gameplay scripts are misspelled or unclear, for example "sparicle" in the gas cylinder explosion and "outher" in the bullet collision handler. This makes the code harder to read and search. They should get clear, correctly spelled names, and behavior should stay unchanged.

When the gas cylinder explodes, it instantiates ExplosionParticalPrefab as a child of its own transform. It then sets the parent to null and places the object at the cylinder's position. As the comment says, this lets the effect outlive the cylinder, which is destroyed 3 seconds later. The local that holds the instance is called "sparicle", and it is unclear what that name is meant to say. I'm renaming it to explosionParticle so it names what it holds. This rename is purely local, so nothing outside the method depends on it. The parenting, the position assignment, the audio call and the overlap sphere logic all stay exactly as they are.

I'm leaving the other odd spellings, such as ExplosionParticalPrefab, ExplosionEfectRadius and _audioManaegr, alone for now. Those are probably serialized fields or members referenced elsewhere, and renaming a serialized field can silently drop inspector values unless FormerlySerializedAs is added. That needs its own careful pass. In the same sweep, the Bullet collision parameter "outher" becomes "other". No test is strictly needed, but a play check should confirm that the explosion effect still spawns at the cylinder and persists after the cylinder is gone.